The method MysticalBookActiveRecordData.IsCanActive reads like a yes/no check, but it returns one of three tier states: lock, not-yet-active, or unlocked. Callers and the ActiveType documentation need a name that says it returns a state, so nobody treats it as a boolean.

Right now IsCanActive(id, level) returns an int. Its summary gives the values: with activated level 2 and allowed level 4, level 2 gives 2, level 3 gives 1, and level 5 gives 0. These match TplMysticalBookActivity.ActiveType, where LOCK is 0, NO is 1 and UNLOCK is 2. The "Is" prefix hides this. The loop in this class that checks levels 1 to 5 compares against 1 explicitly, and so does MysticalBookPanel when it picks lock images and effects. But a reader could easily write a truthy check that lumps 1 and 2 together. I'm renaming it to GetActiveState.

I could also change the return type to ActiveType. That would touch every comparison and cast, though, so for now I'm doing a rename only and leaving the behaviour alone. Everything that refers to the old name has to move with it: the loop in this class, the call in MysticalBookPanel, and the summary on ActiveType. I still need to search the project for any other caller. Because behaviour is unchanged, the existing expectations for states 0, 1 and 2 should still pass under the new name.